Marking a subtree as broken fails with an exception when the visit reaches a tree node whose Data is null or is not an LSRTreeNode. Such nodes should simply be passed over, so the rest of the subtree still gets flagged and the operation finishes.

Right now the BeforeVisitNodeHandler on the BaseVisitor casts currentNode.Data straight to LSRTreeNode. It then sets IsBrokenNode to true and copies synchronizationIsAllowed onto it. The comment above the cast says this openly: every visited node must carry a non-null LSRTreeNode, or the visit throws. A null Data fails at the first property assignment, and any other Data type fails at the cast itself. Either one aborts the whole walk, so nodes later in the visit are left unmarked.

I'll switch to an `as` cast and return early when the result is null. That covers both the null case and the wrong-type case in one check, and nodes that do carry an LSRTreeNode get the same assignments as before. Returning from the handler skips only that node's work. I expect its children are still visited, but that depends on BaseVisitor and I still need to check it. A test should build a tree that mixes LSRTreeNode data, null data and some other data type, then assert that no exception escapes and that every LSRTreeNode ends up with IsBrokenNode set and the expected SynchronizationIsAllowed.